The Android alarm scheduling still filters tasks by the old `Statuses` values (OVERDUE, ON_WAITING, ON_REVIEW). The core models now use a new task status enum, so these queries should match active tasks under that enum. Otherwise the build breaks or alarms stop being set.

The alarm setup runs two queries. `SetAlarms()` takes up to 10 tasks for the current profile's executor whose `time_begin` is later than `currentTime`. The prolongation query picks recurring tasks, those with a non-empty `recurrence`. Both keep only tasks whose `t.status` is one of `Statuses.OVERDUE`, `ON_WAITING` or `ON_REVIEW`. The core now keys tasks on `Core.Models.TaskStatus`, and other Droid code is moving to it too, such as the widget counts that now use `TaskStatus.compl` and `TaskStatus.@new`. So these comparisons need the new values.

I map the set of active statuses to `work`, `@new` and `repeat`. Completed tasks should still get no alarm. The mapping is not one-to-one with the old names, so the meaning of each member probably needs checking against the core model. I use full qualification with `Core.Models.TaskStatus` because `TaskStatus` may clash with `System.Threading.Tasks.TaskStatus`. The `@new` escape is needed because `new` is a keyword. I also have to confirm that SQLite-net can translate enum comparisons inside `Where`.

A test should check that a future task in `work`, `new` or `repeat` status gets an alarm, and that a completed one does not. The same holds for recurring tasks.